The history panel leaks GDI objects. Every repaint of the header allocates a pen and a brush that are never released, and a region created during hide or show is never freed. Over long sessions this exhausts GDI handles. Release these objects promptly.

In the method that ends by setting base.Visible to false, a region is used and then left for the finalizer. panel1_Paint is worse. On every paint it builds a Pen from a new SolidBrush. Neither object is disposed. Paint runs often, so handles pile up until garbage collection happens to run. I construct the pen straight from Color.Black, which removes the intermediate brush entirely, and I dispose the pen after the two diagonal lines of the close mark are drawn. I dispose the region at the end of that method, after the branch that hides the control, so it is released on whichever path runs.

A using block would also work. I follow the explicit Dispose style the sibling files use for the same cleanup, so the code reads consistently. Drawing must stay identical: the same black diagonals spanning Width-30 to Width-20. Before disposing the region, I still need to check that it is not handed to anything that keeps it, such as being assigned as the control's Region. A test should check that the header still paints the close cross and that repeated paints and hide/show cycles leave the GDI handle count flat.